When no owner is set (an empty owner string) and I click the third column of an unowned row in the lstGI list, nothing happens and the row stays put. The click should take its normal effect, with the row leaving the list.

In the cell-click handler, after an earlier check that can return, there is a shortcut: if `owner.Equals(wod.Owner)`, the code clears `wod.Owner`, queues an owner change through `sqlWriter.EnqueueOwnerChange`, fires the change event and returns. When `owner` is `string.Empty` and the item is already unowned, that check matches by accident. So the handler writes an empty owner over an empty owner, enqueues a pointless write, and never reaches the path further down. That is probably the path that takes the row out of lstGI. The test with `chkISRemoveFromBoth` even expected "Plate Hauberk" to stay, which matched the bug rather than the intent.

The fix is to take the "remove my ownership" shortcut only when `owner` is not empty, so an empty owner falls through to the usual handling. I don't want to change how ownership is compared in general, only to stop empty matching empty. The test should click the cell right after switching to the equipment tab and expect lstGI to be empty. The existing `chkISRemoveFromBoth` assertion should also flip to expect an empty list.